The SelectObjectTypeForDML dialog stores its state in private fields whose names are unclear strings of letters and digits. This makes the insert, update and upsert flow hard to read and easy to break. The fields should have names that say what they hold: the DML type, the integrations flag, the mapping form, the document properties, the loading guard and the batch count. Behaviour must not change.

The dialog keeps its state in fields such as wwDpVma0Uq (the ExcelClass.DMLType passed to the constructor), l85p1pQPf7 (the forIntegrations flag), gt3pFfFjki (the MapColumns form), oW7pKLOw02 (the DocumentProperties instance), qydyq1b12p (the flag behind HandlingLstObjectsOnChange) and N3FpuTygrI (an int). None of these names tells a reader anything. The constructor parameters dmlType and forIntegrations already have two of the intended names, so I rename the fields to dmlType, forIntegrations, mapColumnsForm, employeeDocumentProperty, loadingObjects and batchCount. The assignments keep the this. prefix, so they stay unambiguous even though the fields now share the parameter names. I rename the fields themselves rather than wrapping them in new properties, because more accessors would only add indirection. HandlingLstObjectsOnChange stays the public name and now reads and writes loadingObjects.

The dialog is a partial class, so every part has to be updated together. That covers the SelectedIndexChanged upsert guard, the enable/disable logic, the cancel path that sets cancelMapping, the describe callback and the batch loop that switches on the DML type. Uses of the int field probably exist too and need a look. If any reference is missed the build fails, so the compiler will catch gaps. No logic changes. The encoded string lookups such as T1aQJD6uqv2L0r6gQfF.DJlJUxakP15 stay untouched. A test should check that an insert, update and upsert run in the dialog still behave the same after the rename.